The gamepad building-selection code repeats raw numbers where it should use the named tuning values. The 150 radius for the points zones, the 1.5 penalty on the origin building and the 2500 cursor speed are all written inline, even though comments already point to named values. The small pair type used in the nearest-building query also has an unclear name, `gj`. As a result, changing one tuning value means finding every copy, and the query is hard to read. Each value should be defined once and the helper type should have a descriptive name. Behaviour must stay exactly the same.

In this input module the same literals appear again and again. Both `PointsZone` constructions, the global one in `InitPositions` and the one rebuilt after refreshing the available points, pass `150f` as the bound radius. The coefficient that makes the origin building less attractive, `1.5f`, appears as the default argument on `GetNearestToCursorPoint`, `SetNearestToCursorPoint` and `ProcessAxisDrop`. It also appears at the three `ProcessAxisDrop` call sites in the release handling and at the `breathingPoint` lookup while the cursor moves. The cursor update multiplies `manualModeDirection` by `2500f`. The comments already say that 150 matches `POINT_BOUND_RADIUS` and that the speed is `MANUAL_POINT_VELOCITY`, so the names exist in the code's own vocabulary, but the code does not use them.

The problem is drift. If someone retunes the avoidance penalty in one default parameter and misses one of the explicit `1.5f` arguments, release and hover will pick different buildings without any error. The same applies to the zone radius: the global zone and the filtered zone should clamp the cursor the same way. I will replace each literal with its named constant: `POINT_BOUND_RADIUS`, `MANUAL_POINT_VELOCITY`, and `AVOID_BUILDING_COEF` for the 1.5 penalty. The first two are probably already declared in the class, since the comments name them. I still need to check their values, and I need to check whether the coefficient constant exists or must be declared.

These have to be `const float` values, not `static readonly` fields. C# only allows a compile-time constant as a default parameter value, and three methods use the coefficient that way. Keeping the default parameters, and not removing them and passing the value everywhere, keeps the call sites short and leaves the signatures callable as they are now.

The nearest-building query uses a generic pair class named `gj`, which holds a point and its squared distance. I will rename it to `PointDistance` in its own file and at the uses here, and rename the `local1` variable to `nearest`. I will also drop the explicit type arguments on `FirstOrDefault`, because inference gives the same type. The query logic stays as it is. It keeps only buildings with a view controller that belong to the owner and lie on the stick's side of the origin (dot product at least 0). It multiplies the origin's squared distance by the coefficient and orders by the weighted value. I need to search the project for any other reference to `gj` so nothing is left on the old name.

For edge cases, the result is identical only if the constants hold exactly 150, 1.5 and 2500. A wrong value in the declaration would quietly change clamping, cursor speed or how strongly the origin is avoided, so that declaration is the one place to check carefully. Null handling in `GetNearestToCursorPoint` does not change: an empty filtered set still returns null, and `SetNearestToCursorPoint` still does nothing in that case.

A test should fix the observable numbers so the refactor can be checked. With 0.5 deflection over 0.02 seconds, the cursor should move 25 units, as the comment says. A candidate building slightly farther away should beat the origin when the origin's weighted squared distance is larger after the 1.5 factor. Cursor filtering should clamp at the same zone radius for both zones.